The ping helper on the terminal service is named GetPinStatus, which reads like a PIN check rather than a ping. Its name, and a few other misleading names nearby, should say what they actually do, so that callers and tests are not confused.

CherryKTAttributes.GetPinStatus pings targetIp from the terminal, waits for the result and returns either the result text or the error text without throwing. In a card-terminal codebase, "Pin" suggests PIN handling, so the name misleads anyone reading the Cherry details page or the tests. I am renaming it to GetPingStatus rather than adding a forwarding alias. An alias would keep the wrong name alive, and the callers are probably only the details page and this test. Network.GetFirstHub has the same problem: it returns a default gateway, so it becomes GetDefaultGateway, along with the NTP default in the script data and the comment there. The loop variable named exceptions actually holds a single invalid property, so I am renaming it as well.

None of this changes behaviour. The test, PingGivesTheResultOrTheError, only needs to call the new name. It still checks that a ping to Ip yields "{Ip}: reply" before the first comma. It also checks that "kein-ziel" yields "InvalidIpAddress".